The employee AI patches need somewhere to keep state for each worker between frames. Workers get stuck in place or in one behaviour. Sped-up pickup actions sometimes never finish. Collision and behaviour-stack fixes should run once per worker, not every frame. Without per-worker memory, detection and recovery cannot work reliably across many employees.

The Main partial class already has a routine that watches NPCs whose task speed is modified and force-completes an action that runs too long. Doing that needs the time each action started and its original wait time, and a flag so completion happens only once. Stuck recovery similarly has to remember, per worker, the last position and when it was taken, the last behaviour name and when it changed, how many recoveries have been tried, and when the last one ran. I am keying everything by employee GUID, the same key BankController uses for its upgrade multiplier dictionaries. Static dictionaries and hash sets fit because the patches are static, and the hash sets record that the one-time collision fix and behaviour-stack repair have already been applied.

The two clocks differ. Action tracking uses Time.time, so it follows game speed. Stuck tracking uses Time.unscaledTime, so it keeps counting while the game clock is slowed or paused. Entries are probably never removed for fired employees, so I should check how this state is cleaned up.